On the leaderboard, rank numbers are wrong on a short last page. With seven players, page two shows ranks 9 and 10 instead of 6 and 7. Every row should show its real position, whatever number of players the page holds.

Right now each row's rank text is computed as 5 * page - info.Count + i + 1. That counts backwards from the end of the page, so it only holds when the page is full. The old comment states the assumption, and its own example, page 3 with 2 rows giving 14 and 15, shows the flaw. Those two players are really 11th and 12th. On a short last page the whole block gets pushed toward the page's upper bound.

The rank should count forward from the start of the page, because earlier pages always hold five. So it becomes 5 * (page - 1) + i + 1, with no dependence on info.Count. I'll drop the misleading comment along with the old formula. Full pages come out the same under both formulas, so only partial pages change. A test should pin a seven-player board. Page one's fifth row reads 5. After paging forward, rows 0 and 1 read 6 and 7, and no third row is shown.